The plane list component only turns some of the features that feature extraction finds into tool paths. Pockets, holes, bosses and outside faces get no robot path, so a part with these features cannot be machined from its extracted features. Each feature should get its own branch of planes and curves, using a suitable tool from the supplied list. The branch should start with the tool-change and approach moves and cut at the right depths. When no tools are given, the component should say which features were skipped and raise a warning.

As far as I can tell, the plane list component is built around the step generator. That generator turns a feature's cut curves into planes along them. The Z axis of each plane is the tool axis pointing out of the material. The cuts are wrapped with an approach from the feature's home plane and a lift back to it, then turned for the robot. The other feature kinds that ExtractBFeaturesComponent yields still have no equivalent, so the component has nothing to put in their branches.

I plan one abstract base that holds what the contour, pocket, hole and boss generators share. It covers the tool list, the previously processed faces, the home plane, and the output lists for planes, models, curves and the tool id used. It also has a Begin check that warns "<feature>: no tools" and skips a feature whose faces were already machined. Each generator then only decides its cut curves and its tool. I prefer this to four copies of the step generator's scaffolding, because the approach, lift and config handling must behave the same everywhere. PlaneInterval and SmallestArea are set by ConfigGetter, which finds protected fields by name, so those names have to stay as they are.

The tool choice follows the geometry. A round pocket without islands that a drill of its diameter fits is drilled to its floor. Any other pocket is cleared with a router or end mill, using loops offset inward from the floor outline. The first loop sits one tool radius in, and each further loop steps over until it drops below SmallestArea or comes within a radius of an island. The loops are cut innermost first at every depth pass. A hole is drilled when a matching drill exists and is circled by a mill otherwise. A through hole goes an overcut past its far rim, and a blind hole stops at its floor. A saw cuts along an outside face's top edge and back along its bottom edge, running past each end by the tool's Overrun default.

The edge cases I care about are the ones that are easy to get quietly wrong. These include a missing tool list, a pocket with an island inside it, a boss whose loops must start outside rather than inside, and blind versus through holes. The tool-change planes passed in must also land in the right place, ahead of the approach.

The tests need new usings for PathConfig, ExtractBFeaturesComponent and PlaneListComponent. They also need part fixtures, a stepped plate and an island block, which I still have to check for or add. On the stepped plate with an r12 router and a d20 drill, I expect the tool ids r12, r12, d20, then the final "NONE (Move)". The pocket branch should open with eleven tool-change planes, one of them at the supplied (-500, 0, 800). A PTP plane at Z 120 should follow, then cuts at depth passes 15 and 10. The hole branch should reach (50, 50, -2), and the second branch's curves should be non-empty. With no tools, output 0 should contain "Hole 0: no tools" and there should be exactly one warning, "No tools provided".

On the island block, I expect five saw branches, then r6 twice, then d8. One saw branch should run from (-50, 0, 20) to (150, 0, 20), then drop to (150, 0, 0) and return to (-50, 0, 0). The pocket's cuts should stay between 14.99 and 26.99 from the centre, and the boss's cuts should start at 13.01. Both should cut only at Z 15 and 10. The blind hole should go from Z 20 down to 12 and back. These numbers pin the radius offsets, the overrun and the depth stop.